The play area's half-width is hard-coded as 2 in several places: the target's balance-driven position and its clamp, the spawn grid extent, the spawn reach filter, and the drawn reach outlines. Resizing the game area today means hunting down each literal, and missing one makes targets, spawns and outlines disagree. All of these should follow one configurable game-area size.

In TargetScript, the balance branch adds a clamped offset to m_position. The lean angle from GetAngle on the real CoP, plus m_offsetAngleX or m_offsetAngleY, is divided by Variables.Instance.TheoryMaxOfMaxCapability, multiplied by 2, and clamped to -2 to 2. The comment explains that 2 is meant to match the spawn grid range. SpawnManager uses the same 2 for quantificationX and quantificationY and for its reach filter, and EllipseManager scales its outlines by 2. Those are five copies of one number with nothing tying them together. GameplayVariables already holds m_gameAreaCenter, so the right fix is to put the radius there as m_gameAreaRadius and use it in every place.

In this file I replace both the multiplier and the two clamp bounds, because if they drifted apart the target could either never reach the edge or get stuck against a clamp. The other managers have to switch to the same value at the same time. Their comments still say "2" and "twice" and probably need updating too. A test should pin down that with full lean (angle plus offset equal to TheoryMaxOfMaxCapability) a target gains exactly m_gameAreaRadius, that any larger lean is clamped there, and that this matches the outermost spawn-grid extent.